PanelCardList needs its CardResourceManager assigned by hand in the Inspector. Each prefab or scene that uses the card list must be wired, and a missing reference breaks card textures. The panel should find the texture manager it belongs to without any manual assignment.

Today PanelCardList exposes `_texManager` as a public field, so it only works if someone drags a CardResourceManager onto it in the editor. When the panel is instantiated under a sequence, or reused somewhere new, that link is easy to miss. The same pattern exists in PanelPartyList and in the tutorial scripts that point at SeqParty and SeqCompose, so I'm fixing them together. I'm making the field private. In InitCardList I resolve it with NGUITools.FindInParents<CardResourceManager>(gameObject), next to where `_seqObj` and `_partyManager` are set. I could look it up from `_seqObj` instead, but searching the panel's own parents makes no assumption about which object holds the manager.

One edge case matters. The lookup runs only when InitCardList is called, so any use of `_texManager` before that sees null. If no ancestor carries a CardResourceManager, it stays null. I still need to check that every hierarchy hosting this panel has the manager above it, and that stale serialized values in prefabs are harmless. A test should confirm that after InitCardList the panel holds the ancestor's manager and card textures load.